Compounds whose retention time lies in the overlap of two adjacent chromatogram peaks are assigned wrongly. A compound between the next peak's start and its centre stays with the current peak, even when it is closer to the next peak's centre. Overlapping compounds should go to whichever peak centre is nearer.

When a compound's RetentionTime falls within chromPeak's StartX..EndX, the code checks whether to leave it for nextChromPeak. Today the check needs the compound to sit between nextChromPeak.CenterX and EndX and also be nearer the next centre. That leaves a gap. A compound in the overlap, past the next peak's StartX but before its CenterX, can be closer to the next centre and still be kept by the current peak. The lower bound is the flaw. Widening it to nextChromPeak.StartX makes the rule what it should be: a compound inside both peaks' bounds goes to the nearer centre. The existing Math.Abs distance comparison already does the deciding, so nothing else needs to change.

I am also rewriting the comment, since it still describes the old centre-to-end rule. For ties the current peak keeps the compound, because the comparison is a strict greater-than. A test should put a compound inside both peaks, before the next centre and nearer to it, and check that the next peak gets it. A second case should put a compound nearer the current centre and check that it stays.